When a project has no system event variable configured, the "restart completed" event (CALROZO_Neustart_abgeschlossen) after start-up is skipped entirely. As a result, the control word (999/988) is never set. That control word should be set after every restart, whether or not an event variable exists.

At present the start-up refresh raises CALROZO_Neustart_abgeschlossen once, the first time AuslesekanäleOk is true and ErstesmalWurdeaufgefrischt is still false. The call sits behind a check that Projekt.Systemereignisse_PV.BitAnzahl > 0. So in projects without a system event variable, ErstesmalWurdeaufgefrischt becomes true, but SetzeSystemEreigniss is never called. Everything else that routine does is lost with it, including setting the control word to 999/988. The guard was probably meant only to protect the write to the event variable, but it blocks the whole call.

I am removing the guard and always calling SetzeSystemEreigniss. I am not adding a separate control-word write here, because that would duplicate logic that belongs in one place. This only works if SetzeSystemEreigniss itself skips the event-variable write when BitAnzahl is 0. I still need to check that inside the routine and add the check if it is missing. I will also update the comment.

Tests should cover two cases: a project with no event variable still gets the control word after start-up and raises no error, and a configured project still gets the event exactly once.